Several hero tuning numbers are hard-coded as literals inside CHeroActor: the starting super charge count, the time it takes to raise a fallen ally, the revive countdown before a party ticket is spent, and the invulnerability window granted after a revive. Designers cannot adjust these without hunting through actor code, and the raise duration appears in more than one place, so changing it in one spot and missing another would make progress and completion disagree. These values should come from the project's shared design-variable class, so balancing happens in one place.

Right now CHeroActor carries its tuning inline. m_superCount starts at 3. The raise logic divides m_raiseTargetTimer by 4.2f to report progress through SetRaiseProgress, and it separately checks m_raiseTargetTimer > 4.2f to call SucceedRaising. GetReviveProg repeats the same 4.2f division. The fallen-hero countdown spends a ticket once m_reviveTimer > 12f. The revive path adds a CStatusInvincible lasting 3f. Because the raise duration is written three times, a designer who edits only the threshold would end up with a progress bar that no longer reaches 1.0 at the moment of success.

I'm pointing all of these at CGlobalDesignVariables: K_START_SUPER_COUNT, K_RAISE_PLAYER_TIME, K_RESS_TIME and K_AFTER_REVIVE_INVINCIBLE_TIME. I could add serialized fields on the actor so they show in the inspector. But that spreads the values across every hero prefab, and the goal is one global place. A private const in this class would at least dedupe the 4.2, but it still leaves designers editing actor code. Using the shared design-variable class fits how the rest of the game's globals are probably handled. I need to confirm those constants exist there with the current values (3, 4.2, 12, 3), or add them, so behavior stays identical. m_superCountMax stays a literal 3 for now, and the 6-unit drift distance is also left alone. The comments that quote 4.2, 12 and three seconds will go stale if the values change, so they may need softening later.

Edge cases: the raise-time constant must be nonzero, since both progress calculations divide by it. It should stay a float, though the divisions would remain float math either way because m_raiseTargetTimer is a float. The start super count has to be a compile-time or static value usable in a field initializer. A test should pin down that progress equals timer over K_RAISE_PLAYER_TIME and that success fires just past that value. It should also check that the ticket is spent after K_RESS_TIME, that invincibility lasts K_AFTER_REVIVE_INVINCIBLE_TIME, and that a new hero starts with K_START_SUPER_COUNT charges.